In the water tests, the reflection that pulls the form's rippled copy out of the private instance field pOriginalImage is written out in full in two places. Anyone reading or changing a test has to parse that long expression each time. Tests should reach the picture that frames write and the form draws in one short, named way.

Today RippledPixels and FramesWaitWhilePaintingHoldsThePictureAndThenGoOn each cast the result of typeof(Rain.Main).GetField("pOriginalImage", NonPublic | Instance).GetValue(form) to Bitmap themselves. If the field name or its binding flags ever change, both copies have to be found and fixed. More tests that inspect the picture will probably copy it again. A Field<T> helper already exists, but it is fixed to BindingFlags.Static and passes null as the target, so it cannot read an instance field on form. I could widen it to take an instance, but that changes a helper other tests rely on. A small instance property, Picture, with a comment saying it is the rippled copy that frames write and the form draws, is narrower and reads naturally at the call sites.

The property reads the field on every access, so each call still sees whatever Bitmap form holds at that moment, as the inline code did. The tests themselves should keep passing unchanged. No production code needs to change.